The updater's code has gathered naming and housekeeping problems that make it harder to read and maintain. A private method name has a typo (it says "pdates" instead of "Updates"), some locals use PascalCase like types, a log message variable is called "malformed" when it reports that the latest version is already installed, and the server-address property is named like a method. There is also an unused download byte counter and a needless object allocation. I want this tidied up with no change in behaviour: downloads, progress percentages, logging and the software-count request should all work exactly as before.

This is a readability pass over the updater class, so the rule I hold to is that runtime behaviour stays exactly the same. Each change has to be either a rename or the removal of something that has no effect. I go through the file looking for names that mislead and for dead code.

In GetPercentCompleted the local maxNumberOfOperationsInString has nothing to do with strings. It is SelectedAppsList.Count * 2, so I rename it to maxNumberOfOperations. The second explicit float cast on the divisor is also unnecessary: currentOperation is already cast to float, so dividing a float by an int still gives float division. The percentage therefore comes out the same, and Convert.ToInt32 gets the same value as before.

In the download loop there is an int called size that adds buffer.Length on each pass. Nothing reads it. The progress text is built from fileStream.Length and length. The counter would also be wrong if anyone did use it, because it adds the full 32768-byte buffer size instead of read. Rather than fix it, I remove it. Writing the bytes and reporting progress both stay the same. Further down, ApplicationDetail app = new ApplicationDetail() creates an object that TryGetValue overwrites through its out parameter straight away. I declare the variable without initialising it instead. The following app != null check still handles a missing value. I could also merge the ContainsKey and TryGetValue calls into one lookup, but that changes the control flow, so I keep this pass to the allocation only.

The renames come next. The ContentDisposition locals in HasValidResponseHeaders and GetFileFromContentDisp become contentDisposition, and the Update local in DoSilentUpdate becomes manager, so locals look different from types and properties. RestartAppAsAdminAndProceedWithpdates gets its missing "U". In the "already latest" branch, malformedReport becomes alreadyLatestReport so the name matches the INSTALLATION_ALREADYLATESTPRESENT resource it formats. The static property GetServerURI reads like a method and says nothing about which endpoint it returns. Its only consumer here is CallSoftwareCount, so I call it SoftwareCounterURI.

The renamed method and property are the parts that can break other code. The method is private, and its call site is in the admin-privileges branch, which I update along with the declaration. The property has no access modifier, so it is private as well, and CallSoftwareCount is the call site I change. Even so, I still need to search the project for any other references to either old name, including in strings or any reflection use. If something refers to them by name, it would probably only fail at runtime. The local renames have no effect outside their methods.

Since nothing should behave differently, tests should confirm that behaviour is unchanged rather than check anything new. The project has to compile with the new names. GetPercentCompleted should return the same integers for a given currentOperation and list size. A download should produce a file of the expected length, with progress messages based on fileStream.Length. The already-latest path should still write its Information log entry with the same formatted text. CallSoftwareCount should still build its request from the same URI followed by "?".